The Apps tab widget code no longer builds against the current common library and namespace layout. Its worker-thread tasks and imports need bringing in line, so the widget can load and serve its popup commands, including the Brazil PIN and copyright notices, under test.

Right now this file imports Tizen.TV.Service.AppsTab.Widgets alongside the Widget namespace it lives in. In two places it builds a task from a lambda that logs and returns null, passes a trailing null as a second argument, and hands the task to ATThreadManager's SendTaskToWorkerThread. The task type probably takes just the delegate now, so the extra null state argument no longer matches any constructor. The Widgets namespace import is probably stale too, since the popup types I rely on sit in Tizen.TV.Service.AppsTab.Widget.

I am dropping the null argument instead of wrapping the call or adding an overload. The argument carried nothing, and the lambda's behaviour and the hand-off to the worker thread stay the same. The stale using goes, much like the static ViewPlugin import in a sibling file. Other widget files probably use the same two-argument task pattern and still need a look. A test should load the widget once, invoke its commands through ServiceManager, and pin down that replies still come back after the work moves to the worker thread.